Two problems with the on-foot hose and the game tuning. The rope limit pulls the player up or down toward the hose connection's height, when it should only hold them back along the ground. Also, the scene setup hard-codes fuel use, rope length and water capacity, so changing those values on the components themselves has no effect. The components' own values should be what the game uses.

Right now RopeHandler measures the full 3D offset from the player to the active vehicle's HoseConnectionPoint. Once that offset exceeds MaxRopeDistance, it moves the player onto a sphere around the connection point. The connection point is created at a raised local position, so a player who is stretched out is snapped off their own height. I'm flattening the offset to the horizontal plane and keeping the player's current y when clamping. CurRopeDistance then becomes a ground distance as well, which is probably what any UI reading it expects, though I'll check that. Separately, GameScene sets FuelPerMile to 0.5, MaxRopeDistance to 30 and each vehicle's WaterCapacity to 1. These overrides silently win over whatever the component fields declare.

I'm dropping those assignments rather than moving the numbers somewhere else, so each component keeps a single source of truth. That only works if the field defaults are the values we actually want. I need to confirm them in FuelManager, RopeHandler and the vehicle class, and probably adjust them. Tests should check three things. A player beyond the limit at a different height keeps their y position. A player within the limit doesn't move. Components built by the scene end up with their declared default values.